In the record-selection view, switching from multi-select back to single-select loses rows: when "remove on selected" is active, picked records vanish from the source list and are not returned when the selection is cleared. SelectOKAsync also finishes before the OK handling completes, the selected-columns collection can be null, and the first fast-entry filter is not treated as first. All four should be fixed.

When the mode toggle runs, the handler raises the row-height notification and then clears SelectedData. With RemoveOnSelected and multi-selection allowed, selected rows were taken out of _sourceData. Clearing SelectedData alone therefore drops those records from both lists. Before the clear, when we are leaving multi-select (ShowMultipleRecordsForSelection is now false), IsMultiSelectionAllowed and RemoveOnSelected hold, and _sourceData is not null, I want to add a copy of SelectedData back into _sourceData and raise OnNotifyCollectionReset so the grid refreshes. I copy with ToList so the add does not enumerate the collection that is about to be cleared. The null check covers toggles that happen before any data is loaded. A test should toggle with removed rows selected and confirm they come back exactly once.

The other fixes are small. SelectOKAsync calls OnOkSelected without awaiting it, so callers go on before the OK work finishes. Awaiting it fixes that, assuming OnOkSelected returns a Task, which I still need to check. _selColumnCollection is readonly but is never given a value at its declaration, so I give it a new collection there to avoid a null reference. I also need to check whether a constructor assigns it. IsFirstFastEntryFilter starts as false, so the first-filter path never runs. Setting it to true at the start fixes that.